The per-currency breakdown of a document converts each currency group's net total into a foreign amount using a plain average of the line exchange rates. When lines in the same currency carry different rates or very different amounts, the foreign total comes out wrong. The foreign amount should instead match what you get by converting each line at its own rate and adding the results, so that reported foreign totals agree with the lines.

Right now each currency group gets NetCarpan, which is the sum of Net × GirisCikisKodu, and OrtKur, which is the simple average of DovizKuru with a null rate counted as 1. The loop clamps that average to 1 when it is not positive and passes netTutar with it to DovizTutarHesapla. A simple average ignores how big each line is. A small line at an odd rate pulls the rate as hard as a large line does, so the derived foreign amount does not equal the sum of the per-line conversions.

I want the group to also sum each line's signed amount divided by its own rate. Null or non-positive rates count as 1 there too, so nothing divides by zero inside the query. From netTutar divided by that sum I get an effective weighted rate. Feeding that into DovizTutarHesapla gives back the line-wise foreign sum while keeping its existing signature and the call to BelgeDovizKirilimEkle unchanged. Everything stays a server-side Sum, which matches how the query is already built. I'll probably also update the block comment to describe the new sum.

There are edge cases. If the foreign sum is zero, because entries and exits cancel or the group is empty of value, I fall back to OrtKur. If the ratio comes out non-positive, for example because of mixed signs, the existing fallback to 1 still applies. A test should take two lines in one currency with different rates and amounts and check that the foreign total equals the sum of the per-line conversions. Another test should check that a group netting to zero still goes through.